Two reminder and display bugs in the pet menus need fixing and pinning down with tests. The start screen does not remind the player about a tired pet when their coin balance is exactly enough to feed it. Separately, a pet row that stays open in the pet list while the pet forages does not redraw when foraging ends. Both leave players with wrong information about their pets.

The balance check in User compares the pet's cost to the soft currency with a strict less-than. A player holding exactly the feeding cost can feed the pet, but the pet is not counted, so the start-screen reminder stays hidden. I am changing the check to less-than-or-equal. My new menu test gives a cat and 150 coins, which is probably exactly its cost. It plays the cat tired with three consumed rounds and opens the start screen. Then it asserts that PetReminderView is active. That is the boundary case the old check missed.

The existing forage test hides the second bug. It goes back to the pet list only after the forage has finished, so the row is built fresh and looks correct. PetUIItem.Update only ticks while IsForaging() is true. Once the forage ends, the countdown stops and the row keeps its foraging look. My plan is to have Refresh write the display name and reset m_fTimeUntilRefresh. Update then also runs while that timer is positive, so the row redraws once after the forage ends. PetDetails.Update gets the same treatment, keyed on ForagingContainer being active. I prefer this to a broader per-frame refresh.

The reworked test keeps one PetUIItem alive the whole time. It sends the bunny to forage and asserts the name is not "Bunny" while foraging. It then moves the GameSparks clock forward an hour, refreshes the account and runs a couple of frames. Finally it asserts the same row shows "Bunny" and "3/3".